In the world grid code, several local variables have names that say nothing about what they hold. The neighbour-destruction loops call the item found in an adjacent cell `item0`. The force-propagation pass calls the raw index array `arr` and the count of adjacent force-receiving cells `nb`. Anyone reading the force and anchoring logic has to work out each of these from context, which slows review and invites mistakes. Please give these locals descriptive names. Behaviour must stay exactly the same: no change to which cells get destroyed, loot values, or force calculations.

Several locals in this class carry names that hide their meaning. In the two loops that check the four neighbours of a position through `SMisc.Dirs0to3`, the content of the adjacent cell is stored in `item0`. The name reads as "first of several items", but it is simply whatever sits in the neighbouring cell at `npos`. If that neighbour can no longer be anchored there, `DestroyCell` is called on it. In the first loop the loot argument is 2. In the second it is `loot == 1 ? 2 : loot`.

The force pass has the same problem. `arr` holds the raw backing array from `m_cellsWithForce.GetArray()`. Each entry is either the empty marker `int.MinValue` or a packed cell index, decoded as `i = value / G.m_gs.y` and `j = value % G.m_gs.y`. `nb` is the number of the four adjacent cells whose content is receiving forces. That count is what decides, together with a negative `forceIn`, whether the cell is marked in `cellPosDestroyed`.

I will rename `item0` to `neighbourItem`, `arr` to `cellIndices`, and `nb` to `nbReceiving`. I considered a bigger cleanup. I could pull the packing and unpacking into a helper, since the comment already warns that every writer of `m_cellsWithForce` must use the same packing. I could also merge the odd nested `if` in the first neighbour loop into one `&&` condition, as the second loop already does. Either would change the shape of the code, though, and I want a change that is purely about names and can be reviewed at a glance. So I keep the nested `if` pair in place and only change the identifier inside it. The existing comments about the empty marker and the decoding stay as they are. They now sit next to a name that matches what they describe.

Edge cases matter only to the extent that nothing may move. Every use of each old name in its scope has to be replaced, including the `.Length` bound of the loop over the array and the `nb == 0` test. I also need the new names not to shadow or collide with anything else in those methods. `neighbourItem`, `cellIndices` and `nbReceiving` are not otherwise used there as far as I can tell, though a quick compile check will confirm it. All three are locals, so no other file needs to change.

No behaviour changes, so a test only has to pin that down. Two checks cover it. First, destroying a cell next to a wall item whose anchor depends on it should still destroy that neighbour, with the same loot value as before. Second, a force-propagation pass over a small grid with a known set of forced cells should yield the same `cellPosMaxForce` and `cellPosDestroyed` as it does now. That includes a cell with zero force-receiving neighbours being chosen for destruction.